The Contacts projection wrapper classes build their default interface views through private factory methods with meaningless names such as sik, sin, sii, sij, sih and sig. Readers of ContactRemovedEventArgs and its sibling wrappers cannot tell from these names what the methods do, and the header comments have to mention them too. The names should clearly say what each method creates. Behaviour stays exactly as it is.

In ContactRemovedEventArgs, the constructor narrows the incoming object reference to the IContactRemovedEventArgs helper type. It stores the result in _inner and then hands the private method sik to a Lazy of IContactRemovedEventArgs. When first needed, sik casts a SingleInterfaceOptimizedObject built over _inner to that interface. The name sik says nothing about this. The file header comment also refers to it by that name, so it reads like noise. The sibling wrappers have the same problem: ContactDataProviderTriggerDetails, ContactPickerUI, PinnedContactManager, PinnedContactIdsQueryResult, ContactListDeleteContactRequest and probably others have their own opaque factories.

I'll rename sik to CreateContactRemovedEventArgsInterface, following a Create{InterfaceName-without-I}Interface pattern across every wrapper. For ContactPickerUI that means two methods, one per interface. I'll update the constructor's Lazy argument and the header comment in the same step. Other comments that name the old identifiers need updating as well, such as the note in ContactPickerUI comparing its two factories. The method is private, so no outside caller should break. Still, I should search the project for any remaining references to the old names, including string or reflection uses, which are unlikely.

Method bodies stay untouched. This factory keeps passing only _inner, with no fallback to the native object, and I don't add one. The existing behaviour tests, plus a clean build, are enough to confirm that equality, hashing and default interface access are unchanged.